The temp cleaner misreports its work. When a temp folder has one subfolder it cannot read, scanning that folder stops partway, so files it could reach are missed. The progress bar can also jump ahead of where it should be. Cleaning counts a selected file as deleted even when the file was already gone, which inflates the totals. The Internet cache folder never gets its own description. Scanning should cover every readable file, progress should stay within each folder's share, and counts and descriptions should match reality.

Right now the scan counts each temp path with Directory.GetFiles using SearchOption.AllDirectories and then walks it with Directory.EnumerateFiles using the same option. Either call throws as soon as it reaches a subfolder it cannot read. The count falls back to 100. The walk ends at that subfolder, so everything after it goes unvisited. With the fallback total, processedFiles / totalFiles * 100 can pass 100, and that pushes the overall percentage into the next path's share.

I'll define one shared EnumerationOptions and use it for both the count and the walk. It sets RecurseSubdirectories and IgnoreInaccessible, so an unreadable subfolder is skipped rather than ending the walk. I considered a hand-written recursive walk with a try/catch per folder, but the options object does the same thing with far less code. I have to set AttributesToSkip to 0 because EnumerationOptions skips hidden and system files by default, while the SearchOption overload does not. That default would quietly shrink what gets scanned. MatchType.Win32 keeps "*.*" matching as it does today. The count can still fail for other reasons, and the fallback of 100 stays. To keep the bar in bounds I'll cap the per-path fileProgress at 100 with Math.Min.

In the clean loop, a selected item whose file no longer exists currently reaches the delete call and, as far as I can tell, is counted as cleaned. Checking File.Exists before deleting means a file that is already gone is not counted. The view model probably still needs a look so that its freed-size total also ignores such items. In GetFileDescription, the Contains("InternetCache") test probably never matches, since the real cache folder path probably does not contain that string. I'll compare the path with Environment.GetFolderPath(SpecialFolder.InternetCache) instead. The "Temp" check runs first, so a cache path that contains "Temp" still gets the temp text.

Tests should pin down four things. A tree with one unreadable subfolder still yields the files in its readable siblings, and hidden files are included. Reported progress never goes above a path's share when the count falls back. A selected item that was deleted before cleaning is not counted as cleaned. The exact InternetCache folder gets its description.